Every OpenSSL call in the emission service runs a hard-coded executable path under C:\OpenSSL-Win32\bin, and a few calls leave off the ".exe". This breaks PFX generation on any server where OpenSSL is installed somewhere else, such as a 64-bit install or a different drive. Fixing it today means rebuilding the service. The OpenSSL location should come from the application configuration under the appSettings key RutaOpenSSL, so each deployment can point to its own binary. This follows the move of connection strings and provider URLs into configuration. The certificate conversions must otherwise behave exactly as they do now.

Three methods in this file turn a branch's .cer and .key into a PFX by running OpenSSL three times in order. First x509 turns the DER certificate into PEM. Then pkcs8 decrypts the DER key into PEM, taking the password from the CLAVE_PK environment variable. Last, pkcs12 -export bundles the two with that same password. The first two methods read the branch's files under pathCertificados and decrypt the password from the Certificados table. The third takes streams and a keyPassword directly. Apart from two calls, each ProcessStartInfo is built with the literal "C:\\OpenSSL-Win32\\bin\\openssl.exe". In the second method, the x509 and pkcs12 calls use the same path without ".exe".

The cause is simple. The binary's location is compiled in, so the service only works on machines laid out like the original one. Because the x509 output is the input to the pkcs12 step, a missing binary breaks the whole PFX chain, not just one call. The missing extension in two calls probably worked only because Windows adds ".exe" when it resolves a full path without one. Either way it is an inconsistency I would rather not keep.

I will read the path from System.Configuration.ConfigurationManager.AppSettings["RutaOpenSSL"] at each of the nine call sites. I could instead pull it into one static field or a small helper, and the repetition invites that. But the sibling files being converted at the same time read ConnectionStrings["CatalogosSAT"] and AppSettings for the SW and Sifei URLs inline, right where they are used. Staying in that style keeps this change a mechanical substitution, and each call still shows exactly which executable it runs. The argument strings, the use of RutaEntreComillas, the CLAVE_PK variable, and the WaitForExit ordering all stay as they are. Nothing about the order of the three steps changes.

The main edge case is a missing key. AppSettings then returns null, and the ProcessStartInfo ends up with no file name. That will probably fail when the process starts, not quietly, and inside the existing try blocks it should surface the same way any other failure here does. A path that points at a non-existent file fails the same way. A configured value without ".exe" should keep resolving as the old literals did. A value with spaces needs no quoting, because it is the FileName and not part of the argument string.

While I am in this file I will also drop the using directives nothing here references: Modelo.DTOs, the QR and CFDI33/CFDI33Pago10 model namespaces, CartaPorteService and Enumeraciones. The other partial files of EmisionV3 are getting the same cleanup. I still need a build to confirm none of those namespaces is used further down in the file. Outside the code, every deployed Web.config or App.config needs the RutaOpenSSL entry, alongside the new CatalogosSAT connection string and the SW and Sifei URL keys the other files now read. Without it, certificate handling stops working after deployment.

A test should set RutaOpenSSL to a real OpenSSL path and run each of the three methods. It should check that a PFX file is produced and that X509Certificate2 can load it with the key password. A second case should leave the key out, or point it at a bogus path, and confirm the method reports a failure instead of continuing with missing PEM files.